POSTing to bulk/commit-properties runs its own commit path instead of the sequential bulk commit that the PUT endpoint uses. The two verbs can therefore behave differently for the same request. POST is the verb BulkSaveRequestTiming uses for its stage timings, so those timings should come from the same path PUT runs. POST should behave exactly like PUT. Separately, the comment on the single-document commit endpoint misdescribes its trailing argument and needs correcting.

Today CommitBulkDocumentProperties creates a cancellation source in a using block. It wraps CommitBulkDocumentPropertiesCore, called with requireBearerToken: true and a cancellation token, in RecordDurationToMetadataAsync, so the POST route runs its own path with duration recording. PUT goes through BulkCommitDocumentProperties. Because POST is what BulkSaveRequestTiming selects, its stage timings describe a different path from the sequential commit PUT runs.

I'll have the POST action return BulkCommitDocumentProperties(request) directly. Keeping a separate wrapper would let the two drift apart again. The method no longer needs async or a using block; it hands back PUT's task as is. I still need to check that BulkCommitDocumentProperties takes a BulkCommitDocumentPropertiesRequest and returns Task<IHttpActionResult>. I'll also confirm whether CommitBulkDocumentPropertiesCore and RecordDurationToMetadataAsync have other callers.

The comment on CommitDocumentProperties wrongly ties its trailing true to the bulk path's requireBearerToken. That argument makes the response return the reloaded document, so I'll reword the comment.

A test should show that POST and PUT give the same result for the same request. A second test should check that the single-document endpoint still returns the reloaded document.